The statistic base filter list control no longer builds against the reworked list-control base. The event and override signatures still name the grid-refresh, edit-record and delete-record argument types as members nested inside BaseListControl, and those types are no longer reachable that way. The bare names Application and GridColumn also no longer resolve to the WinForms application object and the DevExpress grid column. The control should compile and behave exactly as before: same filtering, same delete checks, same reuse of an open edit form, same column handling. The sibling list controls need the same fix.

Today the control handles FetchGridArguments with a parameter typed as BaseListControl.GridRefreshArguments. It overrides DeleteRecordShow and EditRecordShow with BaseListControl.DeleteRecordShowArguments and BaseListControl.EditRecordShowArguments. The logic inside these members is fine. The filter arguments get StatisticId only when it is nonzero. Deletion checks every key before it deletes anything. Editing scans the open forms for a StatisticBaseFilterEdit with a matching Id and reuses it. Later, every visible column is made read-only when GridEditable is set, and focus moves off a hidden focused column to the first visible column that allows focus. None of that needs to change.

What breaks is name resolution. The argument types are probably no longer nested in BaseListControl, so the qualified names fail. The names Application and GridColumn appear to have become ambiguous in this file's scope, or to point at something other than what the loops need. Possibly a project-level import or a new type with the same short name causes this; I still need to check which one. Either way, Application.OpenForms and the GridColumn loop variables may not mean what they used to.

The smallest fix is to refer to the argument types by their plain names. I fully qualify the two ambiguous references: System.Windows.Forms.Application.OpenForms, and DevExpress.XtraGrid.Columns.GridColumn in both column loops. I could add Imports aliases at the top of the file instead. But the other list controls are being fixed inline the same way, so inline qualification keeps them consistent and avoids a file-level alias that could hide later ambiguities. The signatures must still match the base exactly, or the Overrides and Handles clauses fail.

The same change is needed in StatisticListControl, PurgeTableListControl and AppUserRegistryListControl. In those files it goes a bit further. ControlLoadsModule calls are qualified. PurgeTableListControl's Init becomes Overloads, which suggests the base now has its own Init. AppUserRegistryListControl sets the AppUserId filter through the indexer form, as this file already does for StatisticId. Any other subclass of the list base probably needs the same look.

There are edge cases to watch. The edit-form lookup must still find forms by Name and skip disposed ones, so the fully qualified OpenForms has to be the same WinForms collection. The column loops must still iterate the DevExpress grid's columns. The main check is that the project compiles. After that, a test should confirm a few things. A nonzero StatisticId still filters the grid. Opening edit twice for one Id brings the existing form forward instead of opening a second one. In an editable grid, visible columns end up with AllowEdit false.